When the store reports an invalid receipt during a purchase, the purchase observable never finishes. The caller stays waiting with no success or error. An invalid receipt should make the purchase fail with a clear error that names the plan, so the UI can recover and tell the user.

Right now the purchase observable subscribes to the store's onPurchaseFailed and onProcessPurchase events, and the cleanup path unsubscribes those plus onPurchaseComplete. Success calls o.OnNext(plan). Nothing listens to the store's onInvalidReceipt event. So when receipt validation rejects a transaction, the observer gets no signal at all and the purchase flow hangs. I'll add a local handler next to the others that calls o.OnError with an Exception built from plan.planCode and an "invalid receipt" message.

I'll subscribe it next to onPurchaseFailed and unsubscribe it in the same cleanup block, so a later purchase doesn't fire a stale handler. I'm reusing the store event rather than checking receipts inside OnProcessPurchase, which keeps validation owned by the store. A test should raise onInvalidReceipt during a purchase and check that the subscriber gets OnError and no OnNext. It should also check that the handler is detached after cleanup.